Code brought over from the "145" code base reads localized text from the Strings resource class under names that class does not provide. These include the start page label used by the online settings start page sheet, and the SpO2, pulse and periodic leg movement labels and tooltips used by the parameter managers. Those callers cannot build until the names exist. The ported code should compile and show the right localized text without being rewritten.

The Strings class in BraneRix.PelmeRel.Resources exposes each localized text as an internal static property. Each getter calls Strings.ResourceManager.GetString with the key name and Strings.resourceCulture. The code ported from 145 (OnlineSettingsStartPageSheet and the parameter managers) refers to accessors this class does not define: StartPage, AverageSpO2, MinSpO2, AveragePulse, MaxPulse and MinPulse with their ValueTooltip variants, and LegMovementPeriodicLegMovementIndex. The compile errors come from that mismatch in names, not from missing logic.

I could change the ported callers to use whatever existing Strings properties look closest. That means touching several files. It also risks showing the wrong text where the meanings differ only a little. Instead I will add accessors under exactly the names those callers use, written in the same getter pattern as the rest of the class, so lookups go through the same resource manager and culture. I will place them before the internal constructor and add a short comment noting which 145 code needs them.

A property only compiles against a key. It does not guarantee that the key is in the resources. Each key must exist in the .resx files, and probably in every localized variant. Otherwise GetString returns null and the UI shows an empty label or tooltip. I still need to check whether any of these keys already exist under another spelling. A test should look up each new property under the cultures we support and assert a non-null, non-empty value, so a missing resource entry shows up at once.